Across the codebase several identifiers and comments are misspelled, for example the language-button setup method in UINavigation. The typos make the code harder to read and search. I want them corrected so the spellings are consistent, with no change in behavior.

In UINavigation, the private method SetLanguageButttons has three t's. It is called in two places. One call runs during initialization, after the mobile-platform check and before InitializeInterfaz. The other runs when the scene name is "Settings". Because the method is private, renaming it to SetLanguageButtons and updating both call sites stays inside this class. Any serialized or inspector references to it would be unusual, but I'll still check. I'm leaving InitializeInterfaz as it is. Its odd spelling may be deliberate, and renaming it is outside this typo pass.

The same cleanup covers other files. There, UpdatetInterface, undoRunnig, manualUnock, tinmezone and an "Intermediat" comment get corrected. UpdatetInterface is public, so I need to search scenes and prefabs for button events bound to it by name. The timezone form field key stays "timezone", so the server payload does not change. The main check is that the project compiles and behaves the same as before. A separate test isn't really needed.